The DNS resolver has three problems. Every lookup leaves its UDP or TCP socket open, so a long-running process keeps using more file descriptors. TCP lookups sometimes return a truncated or empty answer when the server's reply arrives in more than one segment, as happens on slow links. Reading the log back can fail while the log file is still open for writing, and the reader it creates is never closed. Lookups should release their sockets, TCP replies should always be read in full, and log reads should work alongside writing.

In GetUDPResponse and GetTCPResponse the DatagramClient or SocketClient is declared inside the try block and nothing closes it, whether the lookup succeeds or throws. I'm moving each declaration above the try, initialised to null, and closing the client in a finally block when it is not null. That covers the success path, the early returns and the catch that rethrows. A using block would have been simpler, but I'm not sure these client types implement IDisposable, and a null-checked Close is certain to compile. A test can loop over lookups and check that the number of open file descriptors stays roughly flat.

The TCP read loop runs only while stream.DataAvailable is true. If the second segment hasn't arrived yet, the loop exits with part of the message, or with nothing. DNS over TCP sends a two-byte big-endian length before the message. So I'll keep reading until the buffered data holds at least two bytes, plus as many bytes as that length says. ms.GetBuffer gives me the first two bytes without copying. If Read returns 0, meaning the peer closed the connection, I break out so the loop can't spin forever. The test server should write the reply in two parts with a pause between them.

The log reader opens LogFilename with a bare StreamReader, which asks for exclusive-ish access and never disposes. I'll open a FileStream with FileShare.ReadWrite, so reading works while the logger still has the file open, and wrap the reader in a using block so the handle is released.